When a user deletes one report and then quickly deletes another, Undo on the second report no longer works. Its stashed copy vanishes when the first report's snackbar closes. Each report's Undo should depend only on its own deletion, even if deletions overlap.

Right now `OnDismissed` calls `AvvikData.DeleteTempAvvik()` on every dismissal, then `AvvikImageData.DeleteImages(AvvikID)`. Overlapping deletions break this. Deleting a second report stores that report's temp copy and shows a new snackbar, and showing it dismisses the first snackbar. The first callback then wipes the temp copy, which by now belongs to the second report, so the second Undo has nothing to restore.

My fix is to keep the cleanup but guard it. I only call `DeleteTempAvvik()` when `DbContext.connection.Table<TempAvvik>()` still holds a row whose `Id` equals this callback's `AvvikID`. This relies on the stored copy keeping the report's original id, which probably holds but needs a check. I leave image deletion per `AvvikID` as it is, because it is already keyed to the right report.

A test should check three things. Two rapid deletions followed by Undo on the second must restore it. A single deletion left to time out must leave no temp row. Undo on a single deletion must restore the report and still clear the temp copy.